When a log poll fails partway, for example because the file is being replaced and shrinks below the position just read, the tailer's text decoder has already taken in that poll's bytes even though the read position stays where it was. The next poll rereads the same bytes, so multi-byte characters split across reads can come out garbled or doubled. A failed poll should leave the tailer exactly as it was before the poll.

Right now the poll samples the next block and immediately runs it through `before.GetChars` with flush set to false, then computes `nextPending`. Only after that does it sample the 64-byte tail, read `FileState` again, and run checks such as throwing an `IOException` when `after.Length < nextOffset`. The comment already promises that fields change only once every read succeeds. That holds for `tail`, `pendingBytes`, `state` and `offset`, but not for the decoder's internal state. In the non-reset case `before` is probably the same decoder object kept between polls. Feeding it bytes is therefore a side effect, and a later throw does not undo it. An incomplete sequence from the failed poll stays buffered inside the decoder. The retry then feeds the same bytes again from the old offset, so the decoder's state and the bytes it is given no longer match.

I am not going to clone the decoder or try to reset it on failure. I will move the decode and the pending-byte calculation to just before the fields are assigned, after every sample and check that can throw. The computation is unchanged because it only needs `bytes`, `before`, `encoding`, `reset` and `pendingBytes`, and all of those are available at that point. I will extend the comment so the ordering is not undone later. A test should use a UTF-8 file whose block ends mid-character and force one poll to throw after sampling by shrinking the file between reads. After the file recovers, the next poll should return the text exactly once and with the character intact.